The excavator controller keeps eight boolean fields named check through check7. Each on-screen button handler (cab left and right, bucket up and down, dipper up and down, boom up and down) sets one of them to true and the rest to false. Nothing in the names says which button or joint a flag stands for, so anyone reading or extending the controller has to work out the mapping by hand. The fields should have names that state what each one means, with no change to how the excavator behaves.

Today the controller declares eight private bools, check through check7, with no attributes. The public button handlers each assign all of them, except cab_move_up, which leaves out check4. Cab_move_left sets check. Cab_move_Right sets check1. Bucket_Move_Up sets check2 and Bucket_Move_Down sets check3. Dipper_Move_Down sets check4 and Dipper_Move_Up sets check5. Boom_Move_Up sets check6 and Boom_Move_Down sets check7. The helpers cab_move_up1 and bucket_up clear everything. The summary comment over these handlers says FixedUpdate never reads the flags, and that motion comes only from the axes. So the fields hold state nobody consumes, and their numeric names hide even that state's meaning.

The problem is only naming. To understand a handler you have to keep an eight-entry table in your head, and getting one index wrong while editing would go unnoticed. I'll rename each field from the handler that sets it to true. That gives cabMoveLeft, cabMoveRight, bucketMoveUp, bucketMoveDown, dipperMoveDown, dipperMoveUp, boomMoveUp and boomMoveDown. Deriving the name from the setter, not from the number order, matters because check4 is dipper down and check5 is dipper up, which reverses the up/down order the bucket flags use.

The code itself suggests other routes. I could collapse the eight flags into one enum field, which would make "exactly one active" structural. I could also delete the flags outright, since FixedUpdate ignores them. Both change behaviour or shape beyond what's asked, and both touch button wiring decisions I'd rather leave for a separate discussion. A straight rename is mechanical and easy to review. I'll also update the summary comment, which currently calls them "check flags", to say "move flags" so it doesn't refer to names that no longer exist.

There are edge cases where I must keep each assignment exactly as it is. Cab_move_up does not assign check4 at all, so after the rename it must not assign dipperMoveDown either. Cab_move_Right assigns check7 before check6, and I'll keep that order. Order is irrelevant for plain assignments, but preserving it keeps the rename line-for-line. The missing clear in cab_move_up looks like an oversight. Fixing it would be a behaviour change, though, so it belongs in its own follow-up, not folded silently into a rename. The public method names stay the same, which matters because UI buttons are probably bound to them by name in scenes or prefabs.

Beyond the handlers, I need to search the rest of the class for any read of check through check7 and rename those too. The comment claims FixedUpdate doesn't read them, but I should still confirm that, and check the region around the declarations. The fields are private and unannotated, so Unity doesn't serialize them. Renaming them shouldn't lose inspector data, though a quick look for a SerializeField or a public accessor elsewhere is cheap. The statics next to them, such as CountStop, are untouched.

For testing, the main guarantee is that the project compiles with no stale references. Beyond that, a play-mode or reflection-based test could call each button handler and assert that its matching flag is true and the others false. One exception needs pinning: after cab_move_up, dipperMoveDown keeps whatever value it had before. I'd also confirm in the editor that every button still moves nothing by itself, and that axis-driven motion is unchanged.